In the user data-access code, the loops that read rows from a data reader name each mapped object `obj`. That generic name makes the code harder to read next to the comments about AcceptChanges and doForAll. Locals should carry descriptive names, and behaviour must not change.

Two reader loops in this file hold each row's object in a local called `obj`. In the first, a new LBUser is created, filled by LBUserHelper.FullMap and marked unchanged with AcceptChanges before it goes into the result. In the second, map.MapRow produces the object, doForAll runs on it if it is non-null, and then AcceptChanges and Add follow. I'm renaming the local to `user` in both loops. I'm not pulling the loops into a shared helper, because that would be a real refactor and not a readability fix. The order of doForAll before AcceptChanges stays as it is, so the comment that explains it still holds. The same cleanup applies to NewSystemViewSchema elsewhere, where the local becomes `systemViewSchema`.

This is a pure rename of locals and does not touch signatures or semantics. No new test is needed. The existing load tests should still pass, and in particular they should still show that loaded users come back unchanged.